The kart customisation screen works, but its code is hard to read and review. Many locals have one-letter or vague names such as `n`, `o`, `p`, `c`, `t`, `part` and `offset`, so you have to trace each one to see what it holds. `BuyPart` also compares the shop's category focus against bare 1 and 2. I want these names and numbers to say what they mean, so that upgrade, buy and arrow-lock logic is easier to maintain. Gameplay, menus, saved data and the public signatures must behave exactly as they do now.

The customisation screen builds its menus in the setup routine and then relies on several small helpers: `UpdateStatBonus`, `ChangeTire`, `ChangeAccessory`, `UpdateTypeText`, `GetVehicleTotal`, `GetLevel` and `BuyPart`. The logic in them is sound, but the locals hide their roles. In `UpdateTypeText`, `n` holds the selected part id, `o` is the buy/upgrade option slot (7 + category) and `p` is the level text index (category + 3). In the menu setup, `o` and `type` are per-row tables for the left arrow slot and the arrow action, and `c` is the computed arrow slot. The `Vector2` called `offset` is passed in the anchor position of many `CreateText`, `CreateIcon` and `CreateOption` calls. Names like these make it easy to swap one index for another without noticing.

The fix is a pure rename pass inside this class, plus replacing two magic numbers. `offset` becomes `anchor`, and the arrow tables become `leftArrowSlot` and `arrowAction`, with `arrowSlot` for the computed index. In `UpdateTypeText`, `n`, `o` and `p` become `part`, `buyOptionSlot` and `levelTextIndex`. The `p1`/`p2`/`p3` loop that locks options 3 through 6 collapses into one loop over `arrowSlot` from 3 to 6. The existing comment already names that range, so the two extra locals add nothing. The rest follows the same pattern: `tire`/`accessory` become `tireOrder`/`accessoryOrder`, `current` becomes `ownedTotal`, `GetLevel(v)` returns `level` for a `kart`, and the single-use text handles become `confirmHint` and `upgradedText`. In `UpdateStatBonus`, the array is renamed from `part` to `bonus`. This fits what it holds, and it keeps `part` meaning a part id throughout the class.

I could introduce named constants for the arrow slots or the 7 + category rule. That would spread into the option array layout that the input system probably depends on, though, and it goes beyond a readability pass. For the two bare numbers in `BuyPart`, I compare `Shop.itemCategoryFocus` against the shop's own category constants, not `SCR_partData.CATEGORY_TIRE`/`CATEGORY_ACCESSORY`. The value comes from the shop, so its constants are the right vocabulary. I still need to confirm that `SCR_shop.CATEGORY_TIRES` and `CATEGORY_ACCESSORY` exist and equal 1 and 2. If they do not, the previous tyre or accessory would stop updating after a successful purchase.

Renaming the parameter of the public static `GetLevel` from `v` to `kart` does not change its signature for positional callers. A caller using the named argument `v:` would break, so I should search for that. The other renames are locals and cannot leak outside their methods. The surrounding behaviour stays the same: the tyre and accessory wraparound, the fall-back to position 0 when nothing matches, and the way `UpdateStatBonus` handles `com` values outside -1..2. The comments that quote index rules, such as "row 2 gets 5 and 6", need rewording to use the new names.

The same cleanup goes on in sibling classes. The shop renames `LOCALIZED_CATEGORY_NAMES`, `backButtonRow`, `iconTemp` and `style`, the title screen renames its temp objects, and the game data replaces literal defaults with named ones. Nothing here depends on those, but keeping the naming style consistent across them is worthwhile.

Since no behaviour should change, a test should confirm that outputs match for fixed inputs. It should check that cycling tyres and accessories in both directions wraps at both ends. An unowned kart should lock options 3 through 6, and an owned one should unlock them. An unowned part should get buy id `com * 100 + 100 + part` with its listed cost. `GetVehicleTotal` should count owned karts, and `GetLevel` should return the per-part levels in category order. A successful `BuyPart` with tyre or accessory focus should set the matching previous value to the current one.